The keypad setup message compares progress against NumKeyboards, the configured count, and not against the pads actually in the list. When ignored pads drop out of the list, finishing every remaining pad never shows "Keypads are set up." The status should reflect the pads that are listed.

In setMessage I count the pads in keyPads that are enabled or ignored. Zero gives the green note that all keypads must be assigned or ignored. A count equal to NumKeyboards gives the green "Keypads are set up." Anything else falls to the red message. The task also says ignored pads leave the list. If so, keyPads can hold fewer entries than NumKeyboards, and the full-completion branch then can't be reached. The user sees red even though every listed pad is handled.

The fix is to compare enabledCount with keyPads.Count, which is the real set of pads the user has to deal with. Since the count is taken over keyPads, it can never go above keyPads.Count, so equality cleanly means "all done." I'll update the comment to match. An empty list hits the zero branch first, same as before. I still need to check whether NumKeyboards has other uses that depend on the old meaning. A test should check that three listed pads with two done give the red message, and that all listed pads done after one is ignored and removed give the green message.